The upgrade list item for all player creatures rounds and floors its BigNumber values with instance calls, while the surrounding code (newer power-up, coop and dungeon code) rounds through BigNumber's static helpers. The item should use that same static form so the number handling is consistent across the project and follows the way BigNumber is apparently meant to be used. The displayed average damage increase, the interval costs and the button enabling must come out exactly as they do today.

Right now this item computes the average damage increase by rounding the summed increase, dividing by aliveSlotCount and flooring the quotient, all with chained instance calls. In the multi-level cost loop it adds each level's CalculateCreatureUpgradeCost to addedCost and rounds after every addition. When DisplayedGold falls below the running total and the current interval is replaced by the reached count, it stores in IntervalCosts the total minus the overflowing level, rounded again. Other code already rounds BigNumber through the static form, for example the crab damage rounding in SpecialCreature. BigNumber's API is probably settling on the static Round and Floor, so this file should follow.

I'll switch each call to BigNumber.Round(...) or BigNumber.Floor(...) and keep every operand and the order of operations exactly as it is. For the average, that means round first, then divide, then floor the quotient, not floor before dividing. In the loop, the running sum is still rounded after each step, and the stored interval cost is the rounded difference, so it still matches the i levels that were affordable. I won't touch the loop bounds, the LevelIntervals and maxedIndex handling, or the DisplayedGold comparison. Any other BigNumber.Round or Floor callers in the project probably need the same treatment, and I still need to check for them.

A test should check that the formatted average damage string matches the old result for a few slot counts and increases, including fractional ones where the round-then-floor order matters. It should also check that for a gold amount that runs out partway through an interval, the stored interval count and cost match the sum of the affordable levels.